On the map screen, the toolbar search does not reliably work for finding stops by name. Typing part of a stop's name should suggest the matching stops. Picking a suggestion should centre the map on that stop, so users can find a pad without panning around.

The map fragment holds a `searchViewMenuItem` that `Map_InfoWindowClick` collapses through a null-conditional. That suggests the menu item, and the SearchView behind it, is probably never wired up on this screen: no query handlers, no suggestion listener. I plan to find the item in `OnPrepareOptionsMenu` and give it the localized "MOBILE.Search" title and make it visible. I only attach `QueryTextChange`, `QueryTextSubmit` and the suggestion listener when the action view differs from the cached `_searchView`. Prepare runs repeatedly, and without that check the handlers would be added more than once. Once prepare has run, the item is always assigned, so the info-window click can call `CollapseActionView` directly. Whether the fragment implements the suggestion listener and builds suggestions still needs a look.

The test extends the existing map scenario with stops "North pad 1" and "North pad 2". It types "pad 2" into the search, clicks the first suggestion, and asserts that MapState reports a camera latitude starting 31.9870. That pins both the filtering and the camera move. The test then continues into the info-window flow, which runs the collapse call but only checks that the toolbar title shows "North pad 2".